The source files of the SYRIVO.Net.BL.AntragLeben business layer carry long lists of using directives that nothing in them needs. They import Compass, Kompass, Lexware, LvWg, navigation, application and interface namespaces. This clutters every file of the partial class BT_BLAntragLeben and makes the layer look tied to modules it does not use. It also makes it harder to see which dependencies are real. I want each file to import only the namespaces it actually uses. The code must still compile and behave exactly as it does now.

This file opens with a long block of imports: the Compass domain namespaces, several Zendelio sub-namespaces (Kompass, LvWg, Leben.Kompass, Leben.Basis, Lexware, Produktkatalog), a set of Schnittstelle namespaces for Classes, Compass, BipRo, Kompass and Lexware, plus BL.Navigation, BL.Schnittstelle, BL.Antrag.Leben, DM.Applikation and SYRIVO.Net.Antrag.Base.Logist. As far as I can tell, none of them is referenced here. I plan to keep the directives the code probably still needs: Basis, the Bipro Allgemein, Datentypen and Leben namespaces, Zendelio, Benutzerverwaltung, LebenBasis, BL.Antrag, System.Security.Principal and the others I am not touching. I am doing the same cleanup in the other files of the class.

Adding global aliases or leaving the imports in place would hide which assemblies this layer really depends on. Trimming them per file is the honest fix. BT_BLAntragLeben is a partial class, so each file's usings apply only to that file. I have to judge every file separately rather than assume a type is covered because another part of the class imports its namespace.

The risky cases are extension methods and name resolution. If a removed namespace supplies an extension method that is still called, the build fails, or a different overload gets picked. In the other direction, a type name like BT_Produkt or BT_Elementarprodukt may exist in more than one imported namespace. A couple of other files already need explicit aliases that pin those names to SYRIVO.Net.DM.Bipro.Leben. I should check that this file compiles without ambiguity once the other files change. The test is a full solution build with no new errors and no new ambiguity warnings, followed by the existing test suite passing unchanged. No runtime behaviour should differ.